When the device has no network, the weekly menu service (and the other services that call the backend) does not show the friendly "connection lost" message. A raw socket or HTTP error surfaces instead. Each call also leaves its HttpClient undisposed. Offline failures should produce the same Spanish connection-lost message everywhere.

GetWeeklyMenu creates a fresh HttpClient and never disposes it. Its only connectivity handler catches WebException and rethrows with the "Se ha perdido la conexión a internet" message. HttpClient does not raise WebException when the network is down. It typically raises an HttpRequestException, or similar, that wraps a System.Net.Sockets.SocketException. So the friendly branch is probably never reached, and the user sees a generic error. I'll widen the catch with an exception filter: catch Exception when it is a WebException or when GetBaseException() is a SocketException. This keeps the original case and adds the socket case. Other failures still fall through to whatever handling follows and keep their own messages. I'm using a filter rather than a blanket catch of HttpRequestException so that HTTP-level errors unrelated to connectivity are not mislabeled.

I'll also make the client a using declaration so it is disposed when the method returns. The same pattern goes into every service that creates its own HttpClient, so each one follows the same rule. A test should pin down two things. A stubbed socket failure yields the connection-lost message. A non-socket error does not.